When a camera that shows stats has no parent, the "At" and "Up" readouts are wrong once the camera is rotated. They should show the camera's actual forward and up directions in world space, so the overlay can be trusted while debugging camera orientation.

In the overlay, when `transform.parent` exists, I get the forward and up vectors into the parent's local frame with `InverseTransformDirection`, and that part is fine. With no parent, the code calls `transform.TransformDirection(transform.forward)`. But `transform.forward` is already a world-space direction. Passing it through `TransformDirection` applies the camera's own rotation a second time. An unrotated camera hides the mistake. Any rotation makes the displayed "At" and "Up" values drift.

The fix is to use `transform.forward` and `transform.up` directly in the no-parent branch. World space is the natural frame when there is no parent. I could have used `InverseTransformDirection` on the camera itself instead, but that always gives the identity axes, so it tells you nothing. The parented branch and the label layout stay as they are. A check should rotate an unparented camera, say 90° about Y, and confirm that "At" reads close to 1, 0, 0 rather than a doubled rotation.